On Mono, the fixture list grid in the cohort survey entry form ignores our custom table style. It shows default columns instead of the chosen order and pixel widths. The grid should look the same on Mono as it does on .NET.

Right now the DataGridTableStyle's MappingName is hard-coded to "FixtureListGrid". A DataGrid only uses a table style when its MappingName equals the list name of whatever the grid is showing. On .NET the list behind FixtureListGridBindingSource reports FixtureListGrid, so the style matches. On Mono, a BindingSource names its list after the item type, so the literal never matches and the grid falls back to default columns. I could add a runtime check and a second hard-coded name for Mono, but that guesses at Mono's naming. Asking the binding source itself with FixtureListGridBindingSource.GetListName(Nothing) returns whatever name the grid will actually match against on either runtime.

This only works if the binding source already has its DataSource and DataMember set before the style is built. Otherwise the name may come back wrong, so I still need to check the order of setup in this form. WalkThroughSurveyEntry has the same hard-coded name and needs the same fix. A test should confirm that the grid's table style is applied on both runtimes, with the Bldg column and the others in their set order and widths.